The Ethernet port settings do not reliably survive being saved to XML and read back. The IP address is written as raw bytes pushed through the machine's default code page, so on a machine with a different code page, or with octets of 128 and above, the address that comes back can differ from the one saved, or have the wrong number of bytes. I want the saved address to be a readable dotted address that reads back identically on any machine. The port settings control and the device type's own persistence should store and restore the same values.

Right now `CKT_EthernetDevicePortSettings` keeps its own `m_btAddr`, `m_i64_Port` and `m_bEcho_On` behind `Address`, `PortNumber` and `Echo`. The `Address` setter stores whatever array it is given, with no copy and no length check, even though later formatting reads four bytes from it. When the control persists itself, it writes the address as `Encoding.Default.GetString( m_btAddr )` and reads it back with `Encoding.Default.GetBytes( Reader.Value )`. Port and echo already go through `m_InvariantCulture` or `bool.Parse`, so the address is the weak link.

The cause is treating four arbitrary bytes as text in the system default code page. Octets above 127 may not map to a character and back. Under a multi-byte or different code page, the decoded byte count need not even be four. So a file written on one machine can restore a different address on another. The device type's XML code has the same pattern with `UTF8Encoding.Default`, which is still the default encoding, so it has to change in step.

I could pick a different fixed encoding, such as Latin-1, and keep the byte-as-character format. That would still leave unreadable control characters in the XML. Instead I write the address as its dotted string and read it with `System.Net.IPAddress.Parse(...).GetAddressBytes()`. That gives a readable attribute and a well-defined byte array. At the same time I make this class `partial` and drop its duplicate fields and properties. Persistence can then use the shared `m_Address`, `m_PortNumber`, `m_EchoExpected` and the `Addr` string from the other part of the class, instead of a second copy of the state that can drift. The device type writes `m_PortConfig.Addr` as well, so both paths produce the same text.

There are edge cases. Files saved in the old encoded form will probably not parse as dotted addresses, so `IPAddress.Parse` will throw on them. I need to check whether the surrounding version handling already guards this. I also need to see what `Addr` returns for an address that has not been assigned. If it returns something like a "Not Assigned" label, writing that and parsing it back would fail. `IPAddress.Parse` also accepts IPv6 text, which yields 16 bytes, while the formatting expects four. Whether to restrict to IPv4 still needs a look.

A test should round-trip addresses whose octets include values of 128 and above, for example 192.168.200.250. It should go through both the port settings control's XML and the device type's XML, and assert that the exact four bytes come back along with port and echo. It should also check that the written `Address` attribute is the plain dotted string.